Each UI test class carries its own private copies of the same small helpers for driving the app: pressing a button, tapping a row, typing into an entry, reading a label, waiting for something. They differ slightly. Some only find Buttons, some only ImageButtons, and some take a page while others use the page on screen. The archive and email tests are part of this. Their tests should read as plain user steps on whatever page is showing, through one shared vocabulary, so a fix to how the app is driven lands once and every suite benefits.

In this file, the archive tests press buttons through a private `Press(Page page, string button)`. It snapshots the outbox folders, calls `FindByName<Button>(button).SendClicked()` on the main thread, and returns the one new outbox folder, if any. The forward arrow is a different control, so the tests tap it with a separate inline `Host.Platform.Run(() => Host.Platform.CurrentPage.FindByName<ImageButton>("imgNext").SendClicked())`. Every call site hands in a page, either `archive` or `Host.Platform.CurrentPage`. In each case that page is already the one on screen, so the parameter carries nothing.

The other suites have the same problem. RheologyRunTests has its own `Current`, `Tap` (ImageButton only), `TapRow`, `Type` and a polling loop with `Thread.Sleep`. ManualRheologyTests has a `Type` that also sends Completed. TestBuilderTests has its own `Answer` and row lookups. The `Drive` class is already shared for `Until`, `TapRow` and `Dialog`, so that is where these helpers belong. The test files can then import it with `using static Phoneword.Tests.Drive` and call `Tap`, `Current`, `Type`, `Text`, `Enabled`, `OnPage` and `Answer` by bare name.

For this file, the key requirement is that the shared `Tap` handles both a `Button` (`btnSave`, `btnEmail`) and an `ImageButton` (`imgNext`) by name on the current page, and runs on the main thread as the old code did. If it only looked for one type, half of these taps would fail to find their control. Tapping by name on `Current` also removes the page argument, so `Press` becomes a parameterless `Email()`. It keeps only the part that belongs to this file: diffing the outbox before and after `Tap("btnEmail")` and returning the single new folder with `SingleOrDefault`. The save and arrow presses become plain `Tap` calls, and `Assert.IsType<ArchivePage>(Current)` replaces the long `CurrentPage` expression.

Some things stay as they are. The outbox diff still assumes the message is written by the time `Tap` returns, which is the same assumption as before. The dialog checks here still go through `Host.Platform.Describe(Host.Platform.Dialogs.Single())` and `Host.Platform.Answer("OK")`. I could move them to the shared `Answer` later, but nothing forces that now. Because `Email()` returns `null` when nothing was composed, a missing email shows up as a failure in the next `Path.Combine(sent, ...)` or `Directory.GetFiles(sent, ...)` call, exactly as with `Press`.

The existing assertions have to stay the same, since the behaviour should not change. The emailed `temp.pdf` must match the exported one byte for byte. The Calibration archive must show "no unsaved Calibration Check data" without adding a row. The manual archive's CSV must have its exact header and rows. If these pass with `ImageButton` and `Button` taps mixed in the same test, the shared `Tap` is handling both control types. The other suites should also keep passing after losing their private copies.